Several source files in the front end, including files in the LocalDatabase namespace, carry `using` directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between modules, and triggers IDE and analyzer warnings. The imports should be pruned to what each file actually uses, with behaviour unchanged.

In this LocalDatabase file the header imports Managers.Server, Managers.Updates, UserInterface.Interfaces.Helpers, Utilities.Repositories, Promotion.BusinessLogic.Adapters.Repositories, BusinessLogic.Adapters.Helpers, BusinessLogic.Databases and Utilities.Licensing. As far as I can tell, none of the types the body refers to come from these namespaces. I am dropping those eight directives and leaving every other import as it is. The same cleanup is going into several sibling files in BusinessLogic and LocalDatabase. In two of them, `using QUAVORIX.FrontEnd.LocalDatabase.LocalDB` becomes `using static QUAVORIX.FrontEnd.LocalDatabase.LocalDB`, which probably means LocalDB is a type and not a namespace, so that directive needs the static form.

The main risk is an extension method or a type name that only resolves through one of the pruned namespaces. A missing import shows up as a compile error, so a full build of the solution is the check, not a unit test. A quieter risk is an ambiguous simple name that now binds to a different type. I will check that the warnings disappear and no new errors or ambiguities appear. I am deliberately not reordering or grouping imports, to keep this cleanup easy to review.